Deleting a lot (operation type "2") fails unless the caller also sends valid purchase and sale prices and an entry date. A delete needs only the lot code, so an empty price or date should not matter. Batch results can also mislead. When a later lot in a batch fails after earlier ones succeed, the caller still gets "SUCCESS", and the rollback may not happen. An empty batch throws instead of returning anything. Batches should report failure whenever any item fails and roll back cleanly. The same issues affect the site and client-document services.

In pvgMajLot every lot has LT_PRIXACHATLOT, LT_PRIXVENTELOT and LT_DATESAISIE parsed with Double.Parse and DateTime.Parse under fr-FR, whatever the operation type. The earlier checks skip those fields for type "2", so a delete request normally leaves them empty. A null value then throws ArgumentNullException, and an empty string probably throws FormatException. The general catch turns that into a FALSE result, so a delete that only needs LT_CODELOT gets rejected over fields it never uses.

The batch handling has a second problem. SetValue stores true along with whatever pvgMiseajour returns, so OR_BOOLEEN only reflects the latest lot. If lot three throws after lots one and two succeed, the catch appends an error entry. OR_BOOLEEN probably still holds the true from lot two, so the finally block, which likely calls pvgTerminerTransaction with the negation as the other services do, may commit instead of rolling back. On top of that, the method returns clsL[0], which is the first "SUCCESS" and not the error. An empty input list adds nothing, so clsL[0] throws from an index that is out of range. The second method further down this file, which says "Only the first result is returned, just as in pvgMajLot", has the same catch-and-return shape.

For parsing, I only want to avoid failing on missing values. When the string is null or empty, I use 0 for the prices and DateTime.MinValue for the date, and parse everything else as before. A malformed value such as "abc" still throws FormatException and reaches the catch, which is correct. I could skip parsing only when TYPEOPERATION is "2". But the empty check is simpler and the same check fits the other services, whose fields have no per-type rule. Whitespace-only strings are not covered by IsNullOrEmpty and will still fail to parse, which I accept. One thing I need to check: if the delete path forwards LT_DATESAISIE to SQL Server, DateTime.MinValue falls outside the datetime range. I should look at what pvgMiseajour does with it for type "2".

For the batch, each catch block will first set OR_BOOLEEN to false and clear the result list, then add its FALSE entry. That forces a rollback in the finally block, and the error becomes entry 0, the one the caller sees. The cleared success entries described work that was rolled back anyway, so dropping them is correct. I'd rather not change the return type to a list, because callers rely on a single object. The return becomes clsL.Count > 0 ? clsL[0] : null, so an empty request gives null instead of an exception. The comments that describe the old behaviour, that the first "SUCCESS" hides a later error, must be rewritten.

The same pattern lives in the site service (SI_DATESAISIE, SI_DATECLOTURE, surface, plot bounds, lot count) and in both client-document services (DP_DATESAISIE, DO_DATESAISIE). Each needs the same empty-value defaults, the same catch-block reset and clear, and the guarded return. The summary comment that says an empty Objets list throws must be updated to say null.

Tests should cover these cases. A type "2" lot with empty prices and date succeeds. A batch where a later item fails returns SL_RESULTAT "FALSE" with the exception message, and nothing from the earlier items stays in the database. A batch where a price is "abc" still returns FALSE. An empty list returns null. A fr-FR value like "1250,50" still parses to 1250.5.